The code generator writes the emitter's Position into the offset argument of the generated constructor call, where it should write Offest. The emitted numbers also depend on the current culture and have no float suffix. As a result, the generated C# is wrong or fails to compile on some locales. It should use the offset and always produce valid float literals.

The method builds a C# constructor call as a string. It appends RangeY, times, the packed Name, and the EBlendState value. It then ends with "new Vector2(" followed by Position.X and Position.Y, each made with a plain ToString(). The existing comment already says the offset slot holds Position rather than Offest, so the generated object gets the wrong offset. The bare ToString() is a second problem. On cultures that use a comma as the decimal separator, it gives "1,5", which breaks the argument list. Even on other cultures, a value like 1.5 without an "f" suffix is a double and will not convert on its own to Vector2's float parameters.

I'll change the call to read Offest.X and Offest.Y and format them with CultureInfo.InvariantCulture. I'll append "f" to each so they always parse as float literals. I'll also update the comment, since the slot is now filled with Offest. Whole numbers such as "3f" are still valid. Other numeric fields in this method, like RangeY, probably have the same culture problem, and I should check them. A test should set Offest to a fractional value that differs from Position, switch to a comma-decimal culture, and assert that the output ends with "new Vector2(1.5f,2.25f));".